The copy-style constructor of `ITabPositions` checks for a null argument only after it has allocated native memory and registered the object in `NativeToManagedMap`. A null argument therefore throws but leaves an orphaned block in the map. Separately, creating instances from several threads at once can race while the shared managed vtables are built. Both should behave correctly: a null argument leaves no trace, and concurrent construction is reliable.

Today the protected constructor taking another `ITabPositions` allocates `__Instance` with `Marshal.AllocHGlobal`, sets `__ownsNativeInstance`, and stores `this` in `NativeToManagedMap` before it tests `_0` for null. When that test throws `ArgumentNullException`, the new memory is never freed, and the map keeps an entry pointing at a half-built object. The existing comment even describes this ordering. The fix is to move the null check to the top of the constructor, before any allocation. The message and parameter name stay the same, so callers catching the exception see no difference.

`SetupVTables` fills the static `__ManagedVTables` and `_Thunks` arrays, probably lazily on first use, and then writes `__ManagedVTables[0]` into the object's vtable slot. With nothing guarding that work, two threads constructing instances at the same time can both see the arrays as unbuilt and interleave their writes. I'll add a private static lock object and hold it for the entire build, including the final store into `*__Instance`. The `destructorOnly` early return stays outside the lock, so that path costs nothing extra. I prefer one coarse lock to reshaping the lazy setup, because it keeps the existing flow intact, and the build runs rarely.

Tests should check two things. Passing null must throw without changing the size of `NativeToManagedMap`. Many parallel constructions must all end up with the same valid vtable pointer.